When the caret sits on a procedure name and the user hovers over a Dim, dynamic-array or constant item in the Variable menu, the tooltip code should be empty instead of failing. No declaration fits at that spot, and hovering should never break the menu.

Right now the GetCode functions on CommandBarButtonDeclareVariable, CommandBarButtonDeclareArray and CommandBarButtonDeclareConstant call DeclareVariable or DeclareConstant and then call .Replace("<cursor>", "") on the result. Those declarers probably return Nothing when no declaration fits at the caret, for example on a procedure name. Calling Replace on Nothing throws. I plan to wrap each call in If(…, "") so that a missing result becomes an empty string. The alternative is to handle the case inside each declarer, but that would change what insert sees. Keeping the fix in the tooltip path leaves insert as it is.

The test puts the caret at line 9, column 13 of _module1. It raises OnMouseHover for Dim String, Dim Boolean, Dynamic String and Constant String. For each one it checks that ExToolTip.Code is empty. It also checks that the tooltip is visible only for the Dim items, because only those have help lines. It hides the tooltip between iterations.